The client test suite has two separate tests that each open the bulk dues posting dialog and post dues. One checks that every selected member gets the dues posting. The other checks that the recognized date follows each typed posted date until the user edits it. Both pay for a full tab-and-dialog round trip to cover what is one save path. I want a single test that posts to several members and checks the confirmation message, the per-member amounts and the resulting dates, with no loss of coverage.

Today `AddPostings_PostsTheDuesToEachSelectedMembersRecord` adds Flo and Gus and selects both. It opens the `MassPostingView` by sending `ActionBulkPostMemberDuesMessage`, gets the `MassPostingViewModel` through the non-public `SourceVm` property, picks the "Dues" posting type, sets `AmountEdit` to 25 and saves. It then asserts the "Posted to 2 members.\n\nWould you like to open the log file?" prompt and a single Dues posting of 25m per member. `AddPostings_TheRecognizedDateFollowsEachPostedDateTypedUntilItIsEdited` repeats the same setup for one member, Ida. It drives the posted and recognized dates in the dialog, then queries `postings` and expects "2024-03-15 2024-04-01" for that member.

The two tests differ only in which members they add and select, what they do inside the dialog and what they assert afterwards. So I keep the two "Posted" members and the two-member selection from the first test. Inside the dialog I use the body of the date test, and after the tab closes I run all the assertions. The import tests elsewhere are being folded together the same way, so this keeps the suite consistent. The new name states both behaviours so a failure still points at the right rule.

The dialog actions in the date test need a look before I rely on them. The amount assertion expects 25m under the Dues availability type, so that body must select "Dues" and set the amount to 25 as well as typing the dates. If it doesn't, I add those settings. `Single()` is a useful guard here: if typing several posted dates somehow produced more than one posting per member, the amount check fails. The date query filters only on member `a`'s id. Both members get the same settings, so checking one is enough, but the query must return exactly one row for the string comparison to hold.

The merged test should pin down four things. The count in the confirmation prompt reflects both selected members. Each member has exactly one Dues posting for the entered amount. The stored `date_posted` is the last date typed. The stored `date_recognized` keeps the manually edited value rather than following later posted-date changes.